The dependants form has several small faults. The second amount box accepts any keystroke, while the first one probably filters input. When expenses are saved, the dependant's A value goes into both name columns, so S is lost. Loading a dependant with a blank A or S still overwrites the birth-date pickers and the claim checkbox. Reading the expense table goes one row past the stored count. Opening an expense dialog without changing anything clears an earlier unsaved-changes flag. Expenses, names and the change flag should round-trip correctly.

The designer setup for secondAmountTextBox wires only TextChanged to SecondAmountTextChanged. A handler named AmountKeyPress already exists in the form, probably hooked to the first amount box. So the second box accepts characters the first one would reject. Hooking the same KeyPress handler to it is the smallest fix and keeps both boxes consistent. A second, near-identical handler would just add duplication.

In the save path, each expense with a non-zero U and an index no higher than 29 writes a row to the expense table. Two SetValue calls fill what are probably the two name columns. Both currently pass this.dependants[index].A. The load loop later reads column 231064 into firstName, and I expect the other column is read back as the second name. As things stand, S is written as A and comes back wrong after a save and reload. The second call should pass S. The column keys are opaque lookups through DO.M, so I only change the value argument and leave the keys as they are.

On load, the block that splits K into year, month and day runs whenever K has exactly eight characters. claimCheckBox.Checked is assigned every time. For a dependant entry where A or S is empty, this pushes stale or default values into the date combo boxes and the checkbox, even though the entry is not a real dependant yet. I am gating both on A and S being non-empty. I keep the eight-character check, but Convert.ToInt32 still throws on non-digit characters. That edge case is unchanged and is noted in the existing comment. The DE.Clear() that follows stays unconditional, so a repeated load still does not duplicate expenses.

The expense read loop runs from 0 through expenseCount inclusive. That is one row more than the count stored with SetValue just before it. The extra iteration reads a row that is not part of the current set, and it may pick up a leftover row or an empty one. Using a strict less-than fixes the bound. For a count of zero the loop then does nothing.

In ExpensesButtonClick, the HQ and OQ branches both assign this.modified directly from the dialog's flag (O and D). If the user edited a field and then opened and cancelled an expense dialog, the form would forget there were unsaved changes. OR-ing the dialog flag into the existing value keeps earlier edits, and I am updating the summary comment to say so. Tests should cover these cases. The second amount box should reject the same keys as the first. S should survive a save and reload. A dependant with an empty A or S should leave the date and checkbox untouched. Exactly expenseCount rows should be read back. modified should stay true after an unchanged dialog closes.